Pay history records in the HP layout do not load. The HP branch of the parse casts the parsed layout to the wrong structure type, so the record never reaches the field copies. HP-format records should parse into the pay history fields the same way QDBI records do.

In the HP branch, the code calls sHPInt.FromString(str) and then converts the result with CType to PAYMAStruct before assigning it back to sHPInt. The fields read right after the assignment, such as PphDiSsn, belong to the HP layout, so sHPInt is probably declared as HPStruct. A PAYMAStruct cast does not match that type, and the comment next to it says a failed cast throws into the Catch below. The likely result is that HP records never reach the copies into tD_PAY_HISTORY, including PphDiSsn and the HP-only PphSsn0. The fix is to cast to HPStruct, which is the layout's own name. That also matches the rest of the project, where the layout types are being named HPStruct and QDBIStruct, for example in M_AUDIT_LOG.

I could drop the CType, since FromString probably already returns HPStruct. I keep it because it states the expected type and matches the comment, and I update the comment to name HPStruct. The QDBI branch stays as it is. I still need to check whether PAYMAStruct is used anywhere else before leaving it alone. A test should parse an HP-format string and confirm three things: PphDiSsn is filled through HPStrToVBStr, PphSsn0 is set, and the Catch is not reached. A QDBI record should still parse as before.